When McEditableTextBlock's Text is bound to a source property that is not a string, the post-write check blanks Text and writes null back into the model. This happens because the source value does not cast to string. Text should only be synced back from the source when the source really holds a string or null. Otherwise the user's edit must be left alone.

After the binding writes Text back, the code reads the source value through m_sourceValueInfo's getter on the BindingExpression and casts it with "as string". If Text differs from that result, it assigns the result to Text so view and model agree. The trouble is the cast: when the bound property is an int, enum or other non-string type, "as string" yields null. Text then never equals it, so Text gets set to null. That wipes the display and pushes null into the model, which is exactly the model change the comment about updating the model intends, just with a wrong value.

I keep the raw object from the getter and only resync when it is null or actually a string. A genuine null source still overwrites a non-null Text, and a string source still wins as before. Converting non-string values with ToString is tempting but would bypass any converter and formatting the binding applies, so I skip them instead. A test should bind to an int property, edit the text, and check that Text and the model are not nulled. It should also check that a string source that coerces the value still updates Text.